Three defects in the Owner data class. The binding list view can be built over a raw item list that may not yet be populated. The cascading delete returns only the parent row count and drops the rows deleted for each owner's Jobs. Worst, when a write inside Commit throws, the object is left stuck: every later Commit call returns without saving, and the pending-changes state is lost. Commit should stay usable and unsaved changes should stay pending after a failure.

Commit currently clears NeedsCommit and sets Committing to true, then does its writes and the work.Commit call, and only resets Committing at the very end. The comment there says outright that a throw leaves the flag set, so later Commit calls do nothing. NeedsCommit has also already been cleared by then, so the object believes it is clean even though nothing was saved. I plan to wrap the body in try/catch/finally. The catch restores NeedsCommit to true and rethrows, so the caller still sees the error. The finally clears Committing on both paths. I rethrow with a bare throw so the stack trace is kept. Catching and swallowing the error would hide real database failures. A test should force a write to throw, then check that NeedsCommit is true and Committing is false, and that a second Commit really writes.

The cascading Delete loops over the owner's Jobs rows and calls Delete(id) for each one, but throws the results away. It returns only what Manager.Delete reports for the parent row. I'll add up the child results and add them to the parent count, so callers get the true number of rows removed. A test can delete an owner with several jobs and check that the total matches.

The BindingListItems getter builds the view from Property.Items directly. The class's own Items accessor probably loads or prepares the list first, so I'll pass Items instead. That way the view never wraps a null or empty backing list. Whether Items always returns a non-null list still needs a look.